The arithmetic question generator wraps values that are already integers in float-to-int conversions: the multiplication and division operands and the random wrong answers. This adds noise and needless float round-trips. The code should use plain integer arithmetic, and the questions and answer choices it produces should stay exactly the same.

For "*" and "/", num2 comes from Random.Range(1, Mathf.FloorToInt(numMax/num1)-1)+1. Since num1 is an int, numMax/num1 is already integer division whenever numMax is an int, which is probably the case. Wrapping it in Mathf.FloorToInt only turns it into a float and floors it back to the same value. The same holds in GetRandomAnswer: Random.Range(0, numMax-2) with int arguments already calls the int overload and returns an int, so flooring it again has no effect. I'll drop these wrappers and keep the integer expressions. I won't replace them with explicit casts, because a cast would suggest a conversion is needed when it isn't.

Behaviour should not change. The int Random.Range still excludes its upper bound, the +1 offsets stay, and the retry loop against n1 to n4 is the same. One thing to check: with the float step gone, numMax/num1 only compiles as an int expression, so I should confirm numMax is declared as an int. A test should check that num1*num2 and the division results stay within the same ranges as before, and that GetRandomAnswer still returns values from 1 to numMax-2 that never equal any of the four excluded answers.